The shutter tool strip renderer subscribes to app-wide appearance and colour change events but never unsubscribes. After its tool strip is disposed, or switches to another renderer, the renderer stays reachable from those global events and keeps reacting to them. This leaks memory and does needless work. It should let go once it is no longer in use.

In its constructor, ShutterToolStripRenderer hooks OnAppearanceServiceChanged onto AppearanceService.Instance.Change, and OnShutterColorChanged onto AppColors.Surface.Changed and AppColors.FlatArea.Changed. These sources are long-lived, so their invocation lists keep the renderer alive. It also keeps handling colour changes for a tool strip that is gone or no longer uses it. Nothing ever removes those handlers. The renderer has no lifetime hook of its own, but the ToolStrip passed to the constructor does, so I'll tie cleanup to it.

Cleanup has two triggers. One is toolStrip.Disposed. The other is toolStrip.RendererChanged, but only when the strip's Renderer is no longer this instance. Both go through one teardown method. It also detaches itself from the tool strip's two events, so a later dispose after a renderer swap won't run it again. Removing a delegate that is already gone would do no harm anyway. A test should build a strip, dispose it or assign another renderer, and then check that raising the colour or appearance events no longer reaches this renderer.